When a pet has no global VFX bank configured (VFXBankNameGlobal is empty), its ability and specific VFX banks are ignored entirely, so those effects never get loaded. The same happens with sound: an empty SFXBankNameGlobal means the ability and specific SFX banks are never read. A pet should load whichever banks it names, independently. Each configured bank (global, ability, specific) should be filled when set and skipped when empty, and the effects should be set up only if every configured bank fills successfully. Without this, pets that rely only on ability or specific banks have missing visual and audio effects.

In the PetBuilder VFX setup, the condition reads as "global name is empty OR (fill global AND ability-clause AND specific-clause)". Because of how the parentheses group it, an empty VFXBankNameGlobal short-circuits the whole OR to true. FillAbilityVFXDict and the specific FillVFXDict are never called, so VFXsDict stays empty and the foreach over its keys does nothing. The SFX block has the same shape. There, an empty SFXBankNameGlobal skips FillSFXAbilityDict and the specific FillSFXDict. The intent is clearly three independent "empty or fill" clauses joined with AND. The parenthesis that closes the global clause sits at the far end of the expression instead of right after the global fill call.

The fix is only regrouping. I wrap the global clause as its own "IsNullOrEmpty or Fill" pair, join it with && to the ability and specific clauses, and drop the extra closing parenthesis at the end. I considered splitting this into separate if-statements with a success flag, which might read better. But keeping one expression leaves the short-circuit order as it is now, global then ability then specific. It also stops at the first failed fill, the same as it does today when the global name is set. So when a global bank is configured, behaviour does not change at all.

Edge cases: if all three names are empty, the condition is true and the loop runs over an empty dictionary, which is harmless. If the global fill returns false, the later banks are still skipped, as they are now. What happens when GetBank returns null is up to the Fill methods, and I haven't checked that here. Specific fills after global fills, so if FillVFXDict overwrites or appends keys, specific-over-global precedence stays as before. Nothing outside these two blocks needs to change.

A test should build a pet with an empty global name but set ability and specific names. It should assert that the ability and specific VFX and SFX entries are registered. A second case should use all three names set and confirm the result matches the current behaviour.